The mod-97 reference generator produces wrong output for inputs with separator characters such as '.'. Each such character drops one genuine character from the printed reference along with itself. Check values below 10 also come out as a single digit. For example, "3.2" should give "02-32". Check digits must always be two digits, and the reference must keep every character that belongs in it.

In the default branch of the character loop, which also covers '/', an unrecognised character adds no digits. The code then cuts two characters off `reference` whenever it holds at least two. The character itself seems to have been appended already, so this also removes a real character before it. For "3.2" the '.' would take the '3' with it. The fix is to trim only the last character, guarded by a length of at least one. Afterwards the check is formatted with `{checkSum:00}` so that 2 prints as "02". Both "72-AB" and "73-2024-15" are already two digits and should be unaffected.

While I am here, I will convert to decimal before multiplying by 100. Multiplying the `Convert.ToInt64` result in long arithmetic risks overflow, and the floor is computed in decimal anyway. Very long digit strings can still overflow in `Convert.ToInt64` itself; that is a separate issue. A test should pin "3.2" to "02-32", since 3200 mod 97 is 96 and the check is 2. The existing "ab" and "2024/15" expectations stay as regression checks.